Debug information for look-at points breaks when a call parameter entry is null. Cloning a look-at point throws because every ParamDI entry is copied unconditionally, and content comparison throws when either side has a null entry at some position. The RecalcInfo copy constructor also silently drops the statement condition and the UseLookAtKeys, so copies behave differently from their source. Copies should preserve null parameter slots by position, comparisons should treat matching nulls as equal, and RecalcInfo copies should carry over all of their state.

Right now the look-at point copy loop constructs a new DebugInformationCallParameterClassicV12_0 from each lookAtPoint.ParamDI[i]. The comment there claims the source never holds nulls, but null slots do occur, because a parameter position can lack debug info. Copying such a point then fails. The same assumption sits in the content-equality check, which calls IsContentEqual on lookAtPoint.ParamDI[i] without checking for null and passes this.ParamDI[i] as the argument. I'd rather make both places tolerate nulls than compact the array, because the comparison is explicitly positional and the index has to keep matching the parameter position.

In the copy I only clone non-null entries, and a null slot stays at its default. In the comparison, if either entry is null, I compare the two references. Both null counts as equal, and one null against one non-null counts as unequal. Otherwise I fall through to IsContentEqual as before. I keep the existing early return-false structure. The length check that probably precedes this loop stays as it is.

The RecalcInfo copy constructor copies the generation number, operator and flag, but not m_StatementCondition or m_UseLookAtKeys, and its doc comment documents that omission. A copied RecalcInfo therefore loses state. I'll assign the statement condition and AddRange the keys into this instance's list, then update the summary to match. I'm assuming m_UseLookAtKeys is already initialised at its declaration, which I need to confirm. The statement condition is copied by reference, so whether it needs a deep copy still needs a look.

Tests should pin down several things. Cloning a look-at point with a null middle ParamDI entry keeps null at that index. Two points with nulls in the same slot compare equal. A null against a populated entry at the same index compares unequal. A RecalcInfo copy keeps its statement condition and keys, and the copy's keys list is a separate instance from the source's.